When a format item is copied, the copy and the original share one print-page list. Changing which pages the copy prints in its condition dialog also changes the original. Each copy should keep its own print-page settings, so that editing one item never changes another.

The clone methods of the format items (the line-style items and FormatItemImage) assign `PrintPage = PrintPage`. That copies the reference, so every copy points at the same list. When the condition dialog on a copy writes its page flags, it is writing into the original's list too, and into every other copy made from it. I'll have each clone build a new `List<bool>` from the source's PrintPage. Copying the elements is enough because the values are bools. The other fields in these initializers look like value types, but I still need to check the remaining item types for any other shared reference.

In the existing copy test, after the three copies are offset, I'll take a snapshot of `line.PrintPage`. Then I'll open ShowConditionDialog on the last copy, press OK and expect DialogResult.OK. Finally I'll assert that the original's PrintPage still equals the snapshot, and then save and reload as before.